A designer file for one of the electrical-system user controls refers to `App.Panels.TitledPanel` through a using alias called `SolrozoPanel`. The alias name is unclear, does not match the type it points to, and makes every panel construction in the file read as if it were a different control. Anyone reading or searching the code for `TitledPanel` misses these uses. The file should refer to the titled panel by its real name, so the designer code reads plainly and stays consistent with the rest of the project. Behaviour and layout must not change.

Right now the file declares `using SolrozoPanel = App.Panels.TitledPanel;`. `InitializeComponent` then creates six panels through that alias: `pnlCaratteristicheGenerali`, `pnlCircuitiDorsali`, `panelControlEx3`, `pnlImpiantoMessaATerra`, `panelControlEx1` and `panelControlEx5`. Each is built with `new SolrozoPanel(components)`. The compiler resolves all of them to `App.Panels.TitledPanel`, so the alias has no effect at runtime. It only hides the real name from readers and from text search.

I see two fixes. One is to delete the alias and either fully qualify each construction or add a plain `using App.Panels;`. The other is to keep an alias but give it the type's own name, `TitledPanel = App.Panels.TitledPanel`. I'm taking the second. It is the smallest edit: one line in the usings and six constructor calls, nothing else touched. It also avoids importing the whole `App.Panels` namespace into this file. That matters because the file already pulls in several DevExpress namespaces plus `System.Drawing` and `System.Windows.Forms`, and a wider import could cause an ambiguity with a type of the same short name in one of them. An alias that matches the type name gives the readability of a normal using without that risk.

I do need to check that no other type named `TitledPanel` is in scope through the existing usings. In C# a using alias takes precedence over a type imported by a using-namespace directive at the same level, so a clash there would not be an ambiguity error in every reference; the alias would quietly win. If a namespace this file's own types sit in also declares a `TitledPanel`, that nested declaration would be found first and win over the alias without any error. I also need to check the field declarations. They probably live in another part of this partial class, or further down this file. If any of them are typed as `SolrozoPanel` and rely on this alias, removing the old alias breaks them. A using alias applies only to the file it is declared in, so declarations in another file can't be using it, but any further down this file would have to be renamed too. I'll search the project for `SolrozoPanel` to make sure nothing else depends on the old name.

The WinForms designer is the other concern. It regenerates `InitializeComponent` and may write fully qualified names or restore its own aliasing. That doesn't affect correctness. To be sure the designer reads the file cleanly after the rename, I'll open the control in it once and confirm it loads without serialization errors.

There are no edge cases in logic. Construction arguments, the `components` container, and the order of instantiation all stay exactly as they are. Every panel is still the same concrete type, so docking, titles and child layout are unaffected.

A build is the main check: every reference to the alias has to resolve. A behavioural test adds little. If I want one, a smoke test that creates the control and asserts the six panels are `App.Panels.TitledPanel` instances with their expected children would confirm nothing changed.